A grid column can name a rule column, which is a per-row flag saying whether that cell may be edited. Today the grid ignores the flag. For example, the seeded "Unknown" return reason can still have its name typed over, even though its IsNotUnknown flag is false. The grid should refuse any edit (typing, a tick or a choice) on a row whose rule column is false. New rows that have no value yet must stay editable.

The grid wires up the Telerik grid's CommandCellClick, CellClick, CellDoubleClick and the underlying GridControl's EditingControlShowing. Nothing checks a column's RuleColumn before an edit starts, so the property has no effect. The refusal has to happen where editing begins. Handling it there covers text, checkbox and combo edits alike, which per-editor handling after EditingControlShowing would not. So I attach to GridControl.CellBeginEdit. I map the column by name through FindColumn and read RuleColumn. If one is set, I read that field from a GridRow for the row and cancel when it is false. A row with no value, such as the new row, yields Nothing. I treat that as True so new rows stay editable. I use the null-conditional so columns FindColumn doesn't know about are left alone. I also add a doc comment to RuleColumn on the column definition.

The return reasons screen test should put the Unknown row's name cell into edit with BeginEdit. It should assert that IsCurrentCellInEditMode stays false, while typing into the new row still saves.